The wrapper for GameLauncherManagerForUpdate in the Plugins.GameLauncher_Plugins.ScriptsGameLauncher namespace is incomplete. Its accessors read and write native fields such as _baseResHotFixConfig through field-info pointers that are never declared or resolved, and nothing binds the managed class to the native "GameLauncherManagerForUpdate" class in Client.dll. The type cannot build or run, and the update-status type its status field needs is missing. I want the wrapper to resolve its class, fields and methods on first use so the launcher's update manager can be inspected and driven from managed code.

Right now GameLauncherManagerForUpdate has property accessors that compute field addresses from IL2CPP.il2cpp_field_get_offset with pointers like NativeFieldInfoPtr__baseResHotFixConfig, and store strings through IL2CPP.ManagedStringToIl2Cpp. Those pointers are not declared or assigned anywhere in the class, so it won't compile. Even if it did, Il2CppClassPointerStore<GameLauncherManagerForUpdate>.NativeClassPtr would stay unset, and every offset lookup and object allocation would fail.

The fix is a static constructor that looks up the native class with IL2CPP.GetIl2CppClass("Client.dll", "Plugins.GameLauncher_Plugins.ScriptsGameLauncher", "GameLauncherManagerForUpdate"), runs il2cpp_runtime_class_init, and then resolves each pointer into a private static readonly IntPtr. For fields that means GetIl2CppField by name for skipCheckVersion, GameLauncherUILoadingView, GameLauncherUIAlertView, lerp, _currentUpdateStatus, the four game-version strings, and the dll and res hotfix configs. For methods it means GetIl2CppMethodByToken with tokens 100664010 through 100664020. The methods covered are StartDownload, DownloadFiles, the static Quit, the explicit IHotFix.UpdateState implementation, InitHotFix, HotFixEnd, the constructor, and four compiler-named lambda bodies. I am following the pattern the sibling wrappers TaskResult, GameVersion and GameLauncherHelper use, so the bindings stay uniform and easy to audit.

Methods could be resolved by name and signature instead of by token, and that would survive small layout shifts better. I am not doing that. Several of these methods have names that are hard to match by string: the explicit interface method and the lambda bodies with the b__65_0 style suffix. The surrounding wrappers already commit to tokens, so mixing styles here would only add a second failure mode. Fields stay name-based because their names are plain and stable.

The _currentUpdateStatus field needs an UpdateStatus type nested in the class, so I declare it as a nested public enum. I don't yet know its members. I'm leaving it empty rather than inventing names, and anyone reading the status should treat it as a raw integer until the values are confirmed. One edge case is ordering: the static constructor has to set NativeClassPtr before resolving any field, or GetIl2CppField gets a null class. Another is that a wrong token only shows up when that method is invoked, not at type load. A missing field name surfaces right away as a zero pointer.

This has knock-on requirements elsewhere. The GameLauncherUIAlertView field suggests a wrapper for that MonoBehaviour must exist, and one is being added alongside. A matching wrapper for the loading view probably has to exist too, which still needs a look. The accessors further up in the class, for the version strings and hotfix configs, should be checked so that every pointer they use is one of the names declared here, spelled exactly with the double underscore for underscore-prefixed fields. The invoke wrappers for the listed methods, if they live in this class, must use these exact pointer names.

A test should load the type in a running game and check three things: the class pointer is non-zero, each field pointer is non-zero, and each method pointer is non-zero. It should also round-trip a string property such as _baseResHotFixConfig on a live instance, to confirm the offsets and the write barrier path. Calling Quit is not something to exercise casually, so the test should only assert that its pointer resolves.